The one-letter helper class `Czcionki.a`, used throughout the dictionary code to turn stored values into plain text, has an unclear name and is getting a descriptive one. This file still refers to the old name in three places and imports a `GDataSetyKadrowe` table-adapter namespace. It should build against the renamed class, with no dependency on that project, and behave exactly as before.

Three methods here follow the same pattern. Each resolves the company code with FirmaDlaSlownika, creates a `Czcionki.a` instance named cDec, and builds the dictionary type key by expanding the enum text and cutting it to 20 characters with OgraniczString. The same class is being renamed to `Czcionki.MyEntypta` at every call site in the dictionary code, including WpiszTekstyJawne and the Generuj* helpers. Once the old name is gone, this file stops compiling, so its three `new Czcionki.a()` lines have to switch too. I am doing a straight rename rather than adding an alias or a wrapper, because a leftover one-letter name is exactly what this work is clearing out.

The `using GDataSetyKadrowe.DataSet1TableAdapters;` line looks unused here. I still need to confirm that no adapter type in this file resolves through it before I drop it, and I will check that nothing else in the project still needs the GDataSetyKadrowe reference. Nothing about the 20-character key or the queries changes. A test should pin down that the project builds and that each of the three methods returns the same decoded dictionary entries as before the rename.